The main window's design pages do nothing when used. Adopting an alternative from the alternatives page does not write that combination into the project. The design results and the cabling data are not shown on the result and cabling pages. Setting default cabling, fetching valid cables from the database and changing a cable route with recalculation get no response. Users need these pages working in the main window as well, so a design can be chosen, cabled and computed there without leaving it.

The sub in ModPVscout that connects the main window to the module registers only a few handlers on p_frmMain: writing project data to the GUI, copying project data into customer data, and history next/previous. The result, alternatives and cabling pages raise their events through FrmMain, but nothing in the module listens. The handlers that do the work already exist: SchreibeKombinationInProjektFrmMain, frmMain_schreibeKombinationAufGui, frmMain_schreibeKombinationAufVerkabelungsGui, frmMain_userVerkabelung_setzteDefaultVerkabelung, frmMain_userVerkabelung_holeGueltigeKabelAusDatenbank_click and frmMain_userVerkabelung_SetzeKabelstreckeundBerechneWerte_change. I will register them in the same sub, following the existing pattern: AddHandler for the plain event, and the Add_… helper with a typed FrmMain delegate for the others. This keeps all FrmMain wiring in one place, where it is easy to audit.

On the form side, UserMainFrame also has to pass the result, alternatives and cabling controls to p_frmMain.addHandlers. Otherwise their events never reach FrmMain. Adopting an alternative also creates an aliasing case. The chosen combination is usually the same object as the KombinationListe entry, so the cable-route code would add the same StreckeList to one array twice. It needs an IsNot check.

A test should do three things. Adopt an alternative and confirm that g_projekt.Kombination holds it. Change a cable route and confirm that the values are recalculated and that KabelStreckeListeArr contains the list only once. Also check that the wiring sub runs only once per form, because a second run would register every handler twice.